The geosynthetic reinforcement classes use enum member names that don't match each other. Each class refers to analysis, temperature and force-distribution options by its own names, such as LongTerm, Main, Nonuniform or Average. This file also imports a display namespace it doesn't use. The classes should all use the shared names so they stay consistent and build against the common definitions.

This class's creep reduction factor only applies under long-term analysis, and both it and the durability reduction factor check for the main temperature. The code checks `Analysis != CommonAnalysis.LongTerm` and `Temperature == CommonTemperature.Main` in two places. When it builds `GeosyntheticCalculatedProperties`, it maps `ForceDistributionType.Nonuniform` to `IntegrationOption.Nonuniform` and everything else to `Uniform`. Sibling classes use other spellings for the same ideas: Permanent/Below27, LongTerm/Ambient, SingleAverage, Average/RoundUp, Integrated/Nodalized. They are being moved to one vocabulary: `CommonAnalysis.Static`, `CommonTemperature.C20`, `ForceDistributionType.Distributed`, and `IntegrationOption.Distributed`/`Concentrated`. This file has to follow.

I am renaming in place rather than adding aliases, because the other classes reference the same common types directly. The mapping keeps its shape. The distributed option goes to distributed integration, and every other value goes to concentrated. I still need to confirm that Nonuniform really matches Distributed, so the two branches don't get swapped. I am also dropping the unused `Ixtador.Geometry.Display` import. The enum definitions and any serialized values that depend on the old names probably need checking. A test should pin the reduction factors for a static analysis at C20 across design lives, confirm the factor is 1 for any other analysis, and check that Distributed maps to `IntegrationOption.Distributed`.